The Bing authoritative examples database build reports a wrong count of items that have no example sentences. Its final batch of sentences is also written only after the output and ExsIds stores are vacuumed. The count should reflect each input item, and all data should be written before compaction so the finished files are fully vacuumed.

Right now `AuthItemCountWithoutSentenceCount` is bumped when `outLemmaExsEntities.Count == 0`. That list is probably the pending batch that `localFlushData` writes out and clears. Its size then depends on where the last flush landed, not on whether the current item produced any sentences. An item with no sentences that follows unflushed items goes uncounted. An item can also be counted wrongly right after a flush. `lemmaMeaningSeqNo` is probably reset for each item and advanced once per sentence it emits, so testing it against zero asks the real question. I need to check that it is reset at the top of each item's loop.

The closing `ConEx.DotProgress(..., true, ..., localFlushData)` runs after `outDs.Vacuum()` and the conditional `exsIdDs.Vacuum()`. That means the last partial batch lands in an already compacted file. I'll move it to sit right after `SentenceCount = ordinalId`, before both vacuums. The same ordering problem exists in `BingWebExsDbBuilder`, so it gets the same fix. A test should pin the no-sentence count for an item that follows items still waiting in an unflushed batch, and check that the row count in the output matches `SentenceCount`.